The ranked client check has no way to get into a ranked match the way a player does. When it runs, the client should sign in to the check's fixture account and queue with the selected ranked deck. The fixture can then match it, and the check carries on in the arena.

Today the menu's startup code already starts a coroutine for WarRoomCheck (CheckHome). For the ranked client check it does nothing, so the fixture has nobody to match against. I want the client to go through the normal player path rather than skip to a match. That way the check covers login, deck choice and queueing. So I add a coroutine, JoinRankedCheck. It logs in with the fixture credentials, waits while account.Busy, calls ChooseRankedDeck, waits again, then calls BeginRanked with account.Decks.Selected. Startup then starts it when RankedClientCheck.Enabled, next to the WarRoomCheck line.

Polling account.Busy each frame keeps the sequence in order without adding callbacks. A login failure or an empty deck selection isn't handled here. That probably needs a look, since BeginRanked would get whatever is selected. A test should pin down that, under the flag, a ranked queue request goes out with the selected deck once login and the deck load finish.